The application's code is being moved from the old `Prism` root namespace to `IxdaRio`. This partial of the workspace view model still calls report handlers and developer windows through `Prism.Reports` and `Prism.Views`. It also expects the tree node base class to live beside it in `IxdaRio.ViewModel`. Now that those types live under their new namespaces, the file no longer builds.

I want this file to compile against the new layout. The report and developer commands should keep the same behaviour, and no leftover references to the old names should remain.

This partial of `AppWorkspaceViewModel` derives from `TreeNodeViewModel` and mostly exposes commands. Most of them are built with `FeatureCommand.New(PrismFeature.X, null, null, null, null)` and given a handler from `Prism.Reports`. Examples are `SaveObjectDependenciesReport`, `SaveUnreferencedObjectsReport`, `SaveNameResolutionReport`, `SaveUnresolvedNamesReport`, `SaveModuleScopesReport` and `SaveUsagesReport`. The on-prem usages command wraps `SaveProcedureUsagesReport(OnPremOnly: true)` in a lambda. Three developer commands call into the same area: `SaveObjectAstCommand`, `DumpSymbolIndexCommand`, and `ShowTranslationMetadataCommand`, which opens `Prism.Views.MachineLearning.LangpathPrintWindow` through the window dispatcher.

The trouble is purely about names. The reports and views now live under `IxdaRio`, and the tree base class has moved to `IxdaRio.Mvvm.ViewModels.Tree`. Related edits elsewhere fit this picture. Another part of `AppWorkspaceViewModel` already imports that tree namespace. `ObjectElementViewModel` now derives from `IxdaRio.Mvvm.ViewModels.Tree.TreeNodeViewModel`. Closure classes refer to `IxdaRio.ViewModel.AppWorkspaceViewModel` and `IxdaRio.Mvvm.ViewModels.Operation.OperationViewModel` instead of the `Prism.ViewModel` forms. Every partial of one class has to agree on the base type, so this file must name the same `TreeNodeViewModel` as the other partial.

For the base class, I'll add a `using IxdaRio.Mvvm.ViewModels.Tree;` and leave the declaration `: TreeNodeViewModel, IDisposable` as it is. That matches how the sibling partial handles it. For the report and view calls, I'll rewrite each `Prism.` prefix to `IxdaRio.` rather than adding more usings and shortening the calls to `Reports.X`. A short `Reports` could collide with some other `Reports` in scope. The fully qualified form also keeps each call site obviously pointing at the same handler as before. Inside `namespace IxdaRio.ViewModel`, the name `IxdaRio.Reports` should bind to the root namespace, unless something named `IxdaRio` is nested under `IxdaRio.ViewModel`. I'll check that nothing like that exists. The doc comment on `SaveObjectDependenciesCommand` names the handler's origin, so I'll update it to say `IxdaRio.Reports`.

`PrismFeature` stays as it is. It is a feature identifier rather than a namespace path, and renaming it would reach well beyond this move. `FeatureCommand` and `FuncCommand` are used unqualified here. The element view model now refers to `IxdaRio.FeatureCommand`, and lookup from `IxdaRio.ViewModel` walks up to `IxdaRio`, so the unqualified name probably still resolves. I still need to check where `FuncCommand` ended up. I'll also check that `ObjectReferencesView`, `ObjectReferenceViewModel` and `DeveloperToolsViewModel` still resolve from this namespace.

The other files need matching edits. Those include the remaining `AppWorkspaceViewModel` partials, which switch `Syntax` to `Vallavan.Syntax`, and any XAML or code that still names `Prism.*`. I'll search the whole project for `Prism.` followed by `Reports`, `Views` or `ViewModel` so no reference is missed. A reference that fails to build is easy to spot; one that compiles against a leftover type of the same name is not. The multi-line `SetHandler(Prism.Reports` calls split across lines are easy to miss in a search that looks for the whole expression on one line.

The main check is a clean build with no `Prism.Reports` or `Prism.Views` left anywhere. Beyond that, a test should confirm that each command still reaches the same handler after the move. The on-prem command should still pass `OnPremOnly: true`. The AST command should still do nothing when the object explorer's current item is not an `ObjectReferenceViewModel`. The translation metadata window should still open on the dispatcher thread. Each feature-gated command should still carry its original `PrismFeature` value.